Undoing the last placed item always takes gems away, even in cases where placing it never gave any. Tattoos (brand 4) and items placed while no event is playing grant no gems when used. Undoing them still takes gems from the player, so the total drops below where it started. Undo should only take back gems that were actually granted. This keeps the diamond total consistent across place-and-undo.

In undobtn's undo path, the index number comes from the clone name and the price from incrementValues and basePriceValues for the last entry in allbrandNumberUsed. The price divided by 10 is stored in sun and is always subtracted from AppController.totaldiamonds. The comment already says the rule matches usejewelry. The mismatch is that the grant side is conditional (event playing, not a tattoo) while the undo side is not. I'll guard only the subtraction with the same condition: isEventPlaying and the last brand number not equal to 4. The price and sun computation, the debug log and the list rebuilding stay as they are, so undo still removes the item either way. I'll also extend the comment.

The conditions should stay in step with usejewelry, which probably still needs a look to confirm it checks exactly these two things. One edge case is isEventPlaying changing between placing and undoing. In that case undo follows the current state, not the state when the item was placed. A test should place a tattoo during an event and check the total stays at 36 after undo. It should also undo with the event off and check the total is unchanged, then confirm a normal event undo still removes the item.